In the library manager, the "Download" button in the new-items row and the "Download" button in the updated-items row share one click handler. That handler cannot tell which row was clicked, so downloading cannot be scoped to new or to updated entries. Each Download button should act only on its own row's set of items.

Today DownloadNewBtn and DownloadUpdatedBtn are both built by CreateButton with DownloadBtn_Click as the handler. The other actions in each row have their own handlers (InstallNewBtn_Click, InstallUpdatedBtn_Click, and the Purge and Reset pairs), but Download does not. So DownloadBtn_Click gets a sender and nothing else that marks it as "new" or "updated". I could split it into DownloadNewBtn_Click and DownloadUpdatedBtn_Click to match the other rows. The download logic is probably mostly shared, though, so I would rather keep one handler and tag each button, "New" and "Updated", right after CreateButton returns it. The handler can then read the sender's Tag and choose its item set.

The handler itself still needs to change, in code I have not looked at yet. It should cast sender, read Tag, and branch. I also need to decide what happens when the Tag is missing or unexpected: a clear no-op or an error, not a silent download of everything. A test should click each button and check that only items from its own category get downloaded.